In UpdateLogicDaoGuans, a local logicDaoGuan is declared as null and never assigned. Its only use is as an argument to CreatLogicDaoGuan. A reader could think some earlier link is being carried into the call. The method should make plain that a fresh chain starts with no parent, and behavior must not change.

At present, UpdateLogicDaoGuans declares a ChemCommon.LogicDaoGuan local set to null. It clears ChemCommon.logicDaoGuans, then walks the items. For each item whose intDates[0] is not 1, it calls CreatLogicDaoGuan(item, logicDaoGuan, 0). Nothing between the declaration and the call assigns the local, so every call already passes null. The comment already says nothing carries over between frames, yet a named variable hints at state that isn't there. The fix is to drop the local and pass a literal null for the second argument. That keeps the behavior exactly the same and makes the "no predecessor" start explicit.

I'm choosing this over giving the variable a better name. A name would still suggest it might change one day. Related cleanups elsewhere in ChemKernel remove similar throwaway locals (deltaPa1, ret_P, s), so this matches them. I'm not touching the intDates[0] != 1 guard or the third argument, 0.

A test should check that after UpdateLogicDaoGuans the logicDaoGuans list holds the same links as before, for a set of items with mixed marks. It should also check that items marked 1 are never used as a chain start.